Every menu and game-flow test class carries its own copies of the same helpers: opening the menu, clicking a named button and letting a few frames run, reading a TextMesh, and polling frames until a web request answers. Each also resets the same statics and registers the scenes itself. The copies have drifted apart in frame counts, poll limits and names. The menu tests should use one shared set of steps so every test starts from the same state and behaves the same way. The tests should keep covering what they cover today.

The menu test class defines its own OpenMenu, Click and Text. OpenMenu starts the menu scene and runs five frames. Click asserts that Program.Click finds the button and then runs three frames. Text reads the TextMesh at a path. The constructor calls TestGame.Fresh and then resets ButtonComponent3D.getInputs, AdManger.isAdsEnabled and GameManager.clickedButton, and calls Scenes.RegisterAll. The Facebook tests have their own Menu, Click and Until plus a Calm method for the same statics. The bonus-level tests have their own OpenMap, Click and Popup. These have already drifted: one Click runs two frames, one Menu runs three, and OpenMap goes in through the splash scene.

I'm putting the shared steps on TestGame, next to Fresh, and exposing them to every test file with a global using static. That keeps call sites like Click("Mainmenu_credits") unchanged. A base class would also work, but it would force an inheritance chain on classes that already implement IDisposable or have their own constructors, so it's heavier than these tests need. Fresh takes over Scenes.RegisterAll, and I drop the per-class reset of the three statics. Fresh claims to restore the game's statics as at launch, but I still need to check that it really covers getInputs, isAdsEnabled and clickedButton before I rely on it. If it doesn't, those resets move into Fresh as well.

With global usings in place, the per-file usings for UnityEngine, Utils, Xunit and the State alias can go. The fully qualified UnityEngine.Object.FindObjectsOfType calls become plain Object. That only works if Object resolves to UnityEngine.Object through a global alias and not to System.Object. I need to confirm that, or those Assert.Single calls won't compile.

The credits test sets GAME_SERVER_URL to the loopback port inside try/finally, then polls up to 500 frames with a 5 ms sleep until the names text is non-empty. Fresh already points the variable at that same loopback address whenever it is unset, so the explicit setting and the cleanup add nothing and can go. The polling becomes WaitFor, which steps frames with a 2 ms sleep for up to 1000 iterations and then asserts the condition. That changes two things. A stalled load now fails with its own assertion instead of a string mismatch. The real-time budget also shifts, from roughly 500×5 ms to roughly 1000×2 ms. That still looks ample for a loopback that refuses connections, but I should keep it in mind.

The other suites move onto the shared helpers the same way. The Facebook tests lose Calm, Menu, Until, their Click and an unused Get helper. The bonus tests lose OpenMap, Click and Popup, and their direct TextMesh reads turn into Text. Because Click and OpenMenu now run three and five frames everywhere, the Facebook flows get a little more settling time than before. The shared OpenMap starts at the menu rather than the splash scene and asserts LEVEL_SELECTION. The tests themselves should still pin down the same outcomes: the credits text matches the bundled names exactly, Close_Credits returns to MAIN_MENU with the credits hidden, and character selection leaves exactly one of each manager alive.